Text runs that contain tab characters come out with wrong character widths. Tab stops expanded with fill characters are mis-sized, and the average character width scales the wrong way with DPI. Tabbed text should measure and lay out correctly at any resolution.

In the width-building loop, I check each character against '\t' by reading textBuilder[c]. But textBuilder is changed inside the same routine, since fill characters get inserted at pos when a tab is expanded. After the first tab expansion, its indices no longer line up with c, so later tabs get missed or ordinary characters get treated as tabs. The source characters are lineText[From + c], which fits how charMap[charMapPos + c] is indexed, so I test against that. In the same routine, ccWidth for each fill character uses ConvertToDocument(size.Width), while the remainder r next to it goes through ConvertToEm100(r, fontSize). Those are different units, so I switch ccWidth to ConvertToEm100 with fontSize as well.

GetAverageCharWidth multiplies by DocumentCreationDpi and divides by dpiX. I think that ratio is upside down, because scaling a width stored at creation DPI to the target DPI means multiplying by dpiX / DocumentCreationDpi, so I flip it. A test should lay out a line with two or more tabs and a fill character, and check that widths line up with characters. It should also check that the average width grows as dpiX increases.